Renaming an item in an UltraListView to a key another item already uses, even one that differs only in letter case (for example "H2" when "h2" exists), should be refused with an ArgumentException. The item's old key, the item order, and the lookup of the other item should all stay as they were. Otherwise keys stop being unique and lookups break.

Keys on list view items are looked up through listView.Items[key], and the lookup in the test suite treats "h2" as the key of a specific item. If the setter on UltraListViewItem.Key accepts a value that collides with another item's key ignoring case, the collection probably ends up with two items answering the same lookup, or the index silently points at the renamed item. I still need to check how the setter updates the collection's key index and whether its comparison is case-insensitive. The fix should validate before anything is mutated, so a refused rename leaves no partial state behind.

The test should pin three things. Setting h1.Key to "H2" throws ArgumentException. The order still reads "h1,h2,h3", so h1 was neither moved nor rekeyed. Items["h2"] still returns the same h2 instance.